The layout test for the ClickMania page in quick mode has to sleep before it checks the root grid's children. This makes it slow and timing-dependent. The page should have its StackPanel and Grid in place as soon as navigation returns, so tests can assert right away.

Right now the test navigates to "/ClickManiaPage.xaml?mode=quick&gametype=paid", casts the page content to a Grid, and sleeps for 200 ms before asserting that the root children are exactly a StackPanel followed by a Grid. The sleep probably exists because part of the page's tree gets built after navigation returns, perhaps deferred to a dispatcher or background step. That means the assertion only passes if that work finishes inside the window. A longer sleep or a polling loop would hide the race but not remove it. I would rather make the page build its layout synchronously during navigation and then drop the sleep, so the test really checks that guarantee.

The page-side change is in other files and still needs a look, to confirm nothing else depends on the deferred construction. The test then asserts right after navigation and should fail if the layout ever becomes lazy again. While I'm in this file, I'll inline the temporary board variable in the play-out loop into the Find call. It is purely cosmetic and doesn't change what that test checks.